The battle screen test's auto-play section only checks that the stage reaches WAITING_FOR_RELEASE without errors. It claims the waves fall and the result opens, but it never checks the outcome. The test should assert what actually happens: auto runs out the stage's turn limit and the battle is lost. The result screen should show the game-over presentation, and control should then return to the quest screen. That way regressions in the loss path get caught.

Right now, after clicking button0 on the battle footer, the test asserts that auto is on. It then waits until either errors appear or the stage state is WAITING_FOR_RELEASE, and finally checks that no errors occurred. The comment says the waves fall, but the party's hits only land with a weapon equipped. So in this setup auto probably just runs turns until the limit. Reaching WAITING_FOR_RELEASE proves very little: a win, a loss, or a stalled result would all pass.

I'll keep the existing wait and add an error check straight after it, so a failure points at the battle phase. Then I pin the loss: m_stageResult is eSTAGERESULT.LOSE, m_CurrentTurn is beyond LimitTurn, and m_result.m_win is false. For the screen, I locate the BattleResultStageClearComponent and assert that node1 (the game-over logo) is active and node0 is not.

The hand-off to the quest screen is the last step. I wait for m_stageState to become NONE. The failure message reads the private resultControl field on StageTaskBase via reflection, and then its activeComponent, so a stall shows which result component is stuck. A final error check then covers the transition. The comment gets rewritten to describe the loss path rather than claiming the waves fall.